In the trump property view, the routine that builds the attribute list for the "content/attr/txt" label collects its text in a local variable called simply `str`. The name says nothing about what it holds, so the loop is harder to read than it needs to be. Give it a name that says it holds the attribute text, and keep the label's output exactly as it is.

Right now the method walks `trump.AllAtts.Keys` and appends a line to a string for each attribute that passes the filter. The comment describes that filter as values above zero, with revenge and combo always left out. Each line is the name from `VoUtils.GetRoleAttr((int) key)`, a full-width colon, the value, then a newline. The finished string is assigned to the label at "content/attr/txt". The variable holding it is called `str`, which fits any string and gives a reader no hint that it is the attribute text being built for that label.

I'm renaming it to `attrText` at its declaration, at both append statements and at the final assignment. The rename stays inside this method because the variable is local, so nothing else in the project can refer to it. I'm deliberately leaving the concatenation pattern, the filter condition and the trailing newline alone, so the label text comes out character for character the same, including the final "\n". The aptitude label handling after it does not change either. No test should need updating, but a quick check that the attribute label shows identical text before and after is enough to confirm the change only affects the name.